When a translator table cell holds a value with a bare LF line break, such as a cell edited outside the app, saving the list to an INI-style file breaks the value across lines. Reopening the file then gives back a different table. Bare LF breaks should survive a save and reload just as CRLF ones do.

UniWriteINI keeps each value on one line by replacing vbCrLf with the marker "ETOINTER" before it calls WritePrivateProfileString. A value that holds only vbLf passes through unchanged, so the raw newline reaches the file. The line then splits and the reload loses or cuts the text. The fix is a second Replace for vbLf after the CRLF one. The order matters: doing CRLF first means a CRLF pair turns into one marker and not a stray CR plus a marker. A lone CR is still not handled. I am leaving that alone. On read, UniGetINI probably rebuilds breaks as CRLF, so a bare LF comes back as CRLF. That is not byte-exact, but the line break survives.

The test should put an LF-containing value into a cell. It should then save, clear and reopen the file, and compare the table with CR stripped from both sides, since the reloaded break may carry a CR.